In the registration question flow, the code that stores the returned profile locally calls a single RegisterModel instance `users`, a plural name. That misleads readers into expecting a collection. Rename it so the name matches what it holds, without changing behaviour.

Once the server returns a profile, the handler builds one RegisterModel from selected fields of response.data, such as Weight, Gender and ExpirationDate. It writes that object to the local database with SqliteService.Insert<RegisterModel>(ref users). Then it sets Application.Current.MainPage to a new HomePage, which probably reads the stored row. The object is a single record, so the plural name `users` suggests a list or batch insert that isn't happening. That is confusing next to a generic Insert call.

I'll rename it to `user` in both places it appears: the declaration and the ref argument to Insert. Any use of a variable must match its name exactly, including the ref argument at the call, and the compiler will catch any spot I miss. No other logic changes. The copied fields, the insert-before-navigation order and the HomePage assignment stay as they are, so there's no new behaviour to test. A successful build and the existing registration path working as before are enough.